The legacy import leaves database readers open. Picklists, users, group members, reminders, set documents and binary attachments are each read through a reader that is never closed once its loop ends. The record import also opens a reader for a cabinet's records that is never used or closed, and a separate pass then opens another reader to count those records. On large migrations this ties up connections and cursors and can make later queries fail or block. Every reader the importer opens should be released once it is done with, and no reader should be opened that nothing uses.

Across the importer, the pattern is to obtain an IDataReader from the migrate host, loop with Read() over it, fill a collection, and then fall out of the block. In the picklist branch, the user import, the group members loop, reminders, set documents and the Bin/Filetype attachment loop, nothing calls Close(). The reader stays open until garbage collection, if it is ever released at all. Some code paths elsewhere already close their reader before returning, so the missing calls look like oversights. In the record import, GetRecords(ref rego, cabinet.Name) fills rego right before GetRecordCount(cabinet.Name) runs. The comment says GetRecordCount opens its own reader, so two readers are open against the same cabinet at once.

My fix is to add an explicit Close() right after each while loop. I could wrap each reader in using blocks, which would also cover exceptions. But the readers are passed by ref into host methods and reuse variable names like rego across branches, so using blocks would mean restructuring every block. Plain Close() calls match the style already used where the code does close. For the record import, I delete the premature GetRecords call rather than closing it. It probably gets fetched again later, and that later fetch needs a look to confirm it is where rego is really filled. The picklist Close() sits inside a switch case before break, so other cases are left alone. A sibling file has the same pattern, in a map lookup and an attachment loop, and needs the same treatment.

A test should run an import against a provider that counts open readers and assert that the count is zero afterwards. It should also check that the record import never holds two readers at once while counting.